Every Telegram notification in the project builds its request against a hard-coded Telegram API base address. Operators need to point these sends at a different endpoint, such as a proxy or test server, without recompiling. The base should come from application configuration and apply to every sender consistently.

In PonTrabajadorMensual, two routines each build WS by concatenating a fixed Telegram API base with "/bot", the token, "/sendMessage?chat_id=" and the chat id, then " &text=" and the message. They pass the result to HttpWebRequest.Create. Because the base is a literal, changing the endpoint means a rebuild. The same literal appears in presenciassincontrato, IncidenciasInformatica, TareasInformaticas, DatosContrato2, PonTrabajadorMensual2, VerPeticionesPisos and PresenciasSinCubrirPisos, so all of them need the same treatment.

I'll read the base from My.Settings.TelegramApi and keep the rest of each URL exactly as it is. That makes the change minimal and uniform. A shared helper that builds the whole URL would be tidier, but the senders differ in whether they escape the text. Merging them would change behaviour, which is outside this task.

The setting's value has to carry the scheme and must not end with a slash, since "/bot" is appended directly. The setting itself must be defined in the project settings, and its default should be the current base so nothing changes by default. A test should check that the built URL starts with the configured value, followed by "/bot" and the token.